The MOS calculator's algorithm and synchronization-method enums have no values for several names the quality measurement equipment (190) reports. These include the Perqual variants, alternative spellings for PESQ and POLQA, and the Manual and Harmonic sync methods. Conversions of 190's values therefore have nothing to map to. The enums should accept all of these names.

The algorithm enum in NORRIRA.MosCalculator.Common currently ends at P862_1 = 4. The sync method enum ends at Sound_Sync. When 190's names are converted by name into these enums, anything 190 calls PerqualED, PerqualPowerSegCorrelation, PerqualBGSegV2, PerqualBGSegV3, ITU_T_P862_PESQ, ITU_T_P862_PolqaNB or PolqaSuperWideBand has no counterpart. The same goes for the Manual and Harmonic methods. Related enums elsewhere are being extended the same way, with distinct members for genuinely new meanings and aliases for synonyms.

I give the four Perqual algorithms explicit values 5 to 8 so they continue after P862_1. I make the three alternate names aliases of Pesq, PolqaNarrowband and PolqaSuperWideband, not new numbers, so they compare equal to the existing meaning. The catch with aliases is that ToString on such a value may return either name, so any code that serializes by name still needs a look. For the sync method I add Manual and Harmonic after Sound_Sync with implicit values, which keeps the existing values unchanged. A test should check that each alias equals its target and that parsing each of 190's names succeeds.